In the connection manager's enums, some names only alias another member: Success equals Ready, NotStarted equals None, Completed equals Bonded, NoReset equals None. Code cannot tell them apart, so each should be a separate value that callers can distinguish.

Today the update-result enum declares Success = Ready. The bonding-state enum declares NotStarted = None and Completed = Bonded, and the reset-reason enum declares NoReset = None. Each pair therefore shares one underlying number. A switch that lists both names of a pair will not compile, because the case labels repeat. Comparing against one name also matches the other. Enum.ToString or a lookup by value can return either name, so logs and conversions probably show the wrong one. Callers that treat these as separate states cannot do so.

I plan to give each former alias its own value: 200 for Success and NotStarted, 200 for NoReset, and 201 for Completed. These sit well clear of the numbered members in the lines I can see, such as Initialized = 3 and AutoReconnect = 8, so they should not collide with the implicit ordinals or with anything the device reports. I prefer this to deleting the aliases because the names stay usable. The related enums elsewhere are being changed in the same way.

The risk is code that relied on the old equality, for example something that checks Success where Ready arrives from the device. Every such use still needs a look. A test should pin down that each of these names has a value distinct from all other members, and that its name survives a round trip through the value.